Clean up dead locals in the navigation drawing code. The draw routine keeps a row reference that is assigned but never read, and the marker constructor fetches a position singleton into an unused variable. Both add noise and mislead readers about what the code depends on.

In the draw routine, `lastRow` is declared as null and then set to each `dbrow` in the loop. Nothing reads it afterwards. The state that actually carries the last fix is `m_lastPoint`, which is reset on every draw and ends up as the last fix inside the visible bounds. Keeping `lastRow` suggests that the last row matters for drawing when it does not, so I will remove the declaration and the assignment. `m_pltfrmName` and the rest of the per-row logic stay as they are.

The marker constructor in the other file assigns `PositionSingleton.Instance` to a local it never uses. Its comment says this only makes sure the singleton exists. Before I drop that line I still need to check that nothing relies on that construction happening at that point, for example a static initializer with side effects, and that later accesses still create the instance lazily. A test should pin down the drawing behaviour: a vehicle symbol appears at the last visible fix, and nothing is drawn when no fix is in view.